Spacing in the bar layout behaves like a maximum: with corner bars the length gets the fewest equal intervals no longer than the spacing, while an even distribution rounds to the nearest count. So the two modes can disagree on the number of parts. A spacing taken back from placed bars and stored slightly short also comes back as one extra interval. Spacing should mean the distance between bars, with the same interpretation in both modes, so that stored layouts reproduce exactly.

Today `distribute` counts parts in two ways. A full distribution uses the ceiling of length/spacing, less a tiny tolerance, so the spacing acts as an upper bound and the bars are at most that far apart. An even distribution rounds length/spacing to the nearest whole number. The ceiling causes the real trouble. Suppose a spacing is read back from bars that cut a length into k parts and is stored a hair shorter than length/k. Then length/spacing lands just above k, the ceiling gives k+1, and the layout changes on reload. The rounding in the even branch disagrees with the ceiling for many ratios, so switching modes can also change the count.

I want one rule for both modes: as many equal parts as whole spacings fit in the length, so the floor of length/spacing plus a 1e-9 tolerance, never fewer than one. The tolerance keeps exact multiples from dropping a part through floating-point error. A stored spacing a little shorter than the true part then floors back to the same k. I compute the count once before branching. Full mode puts bars at the part ends and still honours omitStart and omitEnd. Even mode puts them at the part midpoints. A length shorter than one spacing still gets one part. The summary on `Spacing` should stop calling it the largest distance. Callers that relied on spacing as a maximum probably need a look.

Tests should pin down several cases:
- exact multiples give length/spacing parts;
- a spacing slightly under length/k gives k parts in both modes;
- a length below the spacing gives one part;
- full and even modes always agree on the count.